PROFINET CM structures that hold a list of AR data blocks give a wrong AR count and a broken or empty list of AR blocks when they sit at a non-zero offset inside a larger packet buffer. Parsing must give the same results wherever the structure starts in the buffer.

The NumberOfArs getter reads through this.ReadUShort and adds StartOffset to Offset.NumberOfArs. ParseBlocks does the same: it starts pos at 8 + StartOffset, bounds the loop by BlockHeader.BlockLength + StartOffset, and reads slices with this.ReadBytes(pos, this.Length - pos). Those members probably already work relative to the structure's own start, so StartOffset gets counted twice. When the structure begins at offset 0 the extra term adds nothing, so the bug only shows up once the structure is nested, and then reads land past the real fields. The right split is that the datagram-relative helpers take offsets relative to the structure, and only direct reads on the raw Buffer, such as building an IodBlockHeader, add StartOffset. In this file that means dropping StartOffset everywhere, so pos, the loop bound and Length - pos all use the same relative frame.

The sibling structures need the reverse fix: their raw-buffer header reads and Encoding calls on Buffer should gain StartOffset. A test should place this structure at a non-zero offset in a larger array, then check NumberOfArs and the count and content of ArDataBlocks against the same bytes parsed at offset 0.